The construction sketch preferences code no longer builds against the current core libraries. The availability and country enum members it uses were renamed, and its System imports resolve ambiguously inside this namespace. It needs to compile again and still list the three Canadian country names when Canadian support is available.

When Canadian support is available, the constructor fills `CountryNameList` with three names from `Country.GetName`: the plain Canadian entry, `CAD_Imperial` and `CAD_Metric`. The check and the first entry use `AvailableEnum.CAN` and `CountryType.CAD`, and those names no longer match the enums. Elsewhere `CountryType.CANADA` now appears, replacing the older `Canada`. `CAD_Imperial` and `CAD_Metric` keep their names. The `using System` lines sit inside a namespace that contains `Sketch`, and they are probably shadowed by a nearer namespace in the same way `Sketch.Interface` is elsewhere. So I qualify them with `global::` rather than rename anything.

I map each old member to its renamed counterpart and change no logic. I still need to check that `Country.GetName(CountryType.CANADA)` returns the same display text that `CAD` did, because saved preferences probably match on that string. A test should pin down the three names in their current order when Canadian is available, and an empty list when it is not.